When a push notification adds or cancels an appointment, the appointment badge on the current screen shows the count from before the change. A new appointment leaves the badge one short, and a cancellation leaves it one too high. The badge should show the updated total right away, so agents see an accurate count without leaving the screen.

In the push handler, NotiType 1 (new appointment) sets AppointmentCount on the page's BaseViewModel to Settings.TotalAppointments++. Two other branches, NotiType 2 and the one that also calls RefreshAppointment on an AppointmentsViewModel, use Settings.TotalAppointments--. Postfix operators return the old value. Settings.TotalAppointments is updated, but the view model gets the stale number, so the badge lags one step behind until something else resets it. Switching to prefix ++ and -- assigns the new value and keeps the stored setting and the badge in step. I prefer that to splitting each into a separate update and read, since the operator is the whole fault.

Decrementing could drive the count below zero if Settings holds 0 when a cancellation arrives. That was already possible before, and it probably needs a separate look. A test should sign in with a known total, deliver a type-1 push and then a cancellation push, and check that the badge shows the new total after each one.